The account profile form is out of step with the shared scanner code. It imports the DomainTreeForms namespace under an old nested path, and it refers to the back-end choice, the quoting and logging helpers, and the ADO constants by names that the neighbouring profile forms no longer use. It should build against the same names as those forms and keep choosing the Access or SQL Server tables exactly as it does now. Also, opening the form through its parameterless constructor leaves it with no profile object and no wizard navigator. That form should be usable too.

Every database routine in this form branches on ADConnectionManager.BackEndDatabase. It compares that value against eBackEndDatabase.Access. On Access it opens with OpenConnection and targets tblUserSavedProfiles and tblUserSavedProfileDetails. Otherwise it uses OpenDBConnectionEx and the SCPRUSER-prefixed tables. Profile names are escaped through DatabaseHelper.Quotes, errors go through DatabaseHelper.ISEmpty and DatabaseHelper.WriteToLogFile, and the bare constants adExecuteNoRecords and CursorTypeEnum, LockTypeEnum and CursorLocationEnum are passed to Execute and OpenRecordSet. The namespace comes in as NTFSAuditorDomainScanner.DomainTreeForms.

The sibling forms are moving to one vocabulary. They import DomainTreeForms directly, compare the back end against NTFSAuditorCommon.mGlob.DatabaseOption.MDB or .SQL, and call DomainScanFunctions for Quotes, WriteToLogFile and the profile lookups. This form still uses the older names, so it either fails to resolve or points at something other than what its siblings use. I will use the same fully qualified names here: DatabaseOption.MDB for the Access check, DomainScanFunctions for the helpers, and the mGlob-qualified ADO constants. I could add local aliases or a shim enum that maps the old names, which would keep the edit small. But that leaves two names for one concept, and the other forms are already dropping those names. Being explicit matches them and makes the Access test easy to find.

The branching logic itself has to stay exactly as it is. Only the MDB value takes the Access path, and anything else falls into the Else branch with the SCPRUSER tables and the Ex connection helpers. The delete routine still removes details before the parent profile rows, and I keep that order. The Exit_Function cleanup also branches on the back end to close the recordset and connection, and each of those branches needs the same replacement. If I miss one, Access and SQL handles get closed by the wrong helper. Quotes keeps its role in building the WHERE clauses. I should confirm that DomainScanFunctions.Quotes escapes the same way DatabaseHelper.Quotes did.

The second issue is in the constructors. The overload that takes a UserProfileInfo assigns it, calls InitializeComponent, and then builds _navigator from pnlHolder. Its comment notes that only that overload creates the navigator. The parameterless constructor stops after InitializeComponent, so both UserProfInfoObject and _navigator stay Nothing. Any wizard step would then fail on first use. I will have it create a fresh UserProfileInfo and then build the navigator, still after InitializeComponent, because pnlHolder does not exist before that call. I will correct the comment so it no longer claims one constructor is the only one. I could instead add Nothing checks wherever _navigator is used, but creating it at construction keeps both entry points consistent.

A few things still need a look. The save routines read Me.objUserProfileInfo while the constructors set the UserProfInfoObject property. That field is probably the property's backing store, but I should verify it, and also check whether the setter has side effects that matter during construction. frmUserProfiles resets OperationMode and ScanProfileMode with the new UserProfileInfo.Modes and ProfileType values, so a new UserProfileInfo should start with sensible defaults before the navigator reads it.

Tests should first confirm that the project builds with the new import. A form created without arguments should have a non-Nothing profile object and navigator. With the back end set to MDB, deleting and saving a profile should touch only the unprefixed Access tables and close with CloseConnection and CloseRecordset. With the SQL option, the SCPRUSER tables and the Ex helpers should be used. A profile name containing a quote character should still produce a valid DELETE. A forced failure with a log file name set should write through DomainScanFunctions.WriteToLogFile and return False.